The engine's scene setup builds most title and score-screen objects as loose objects at the root of the scene. The title buttons therefore can't be hidden as a set. They stay tappable during play, and the score screen's pieces, including the level-up dialog, can't be shown or dismissed together.

What I want: the title buttons appear after the intro, disappear during play, and return when the player backs out of the score screen. The level-up dialog on the score screen should close when OK is tapped and stay closed. The score-screen items, glove buttons included, should show and hide with that screen.

Right now the setup that runs before level 1 only configures the pause menu's positions and scales. It creates none of the title or score-screen hierarchy that GUITitle2 and GUIScore probably expect. Level 1 creates glove1 through glove10 as root objects with GUIGloveButtonBEhaviour attached. The pimp's balloon pieces are not created there at all. Those scripts most likely look up their items as children of a named parent and toggle that parent. With nothing to find, objects such as soundTitle stay live in play, and the level-up dialog can't be dismissed as a whole.

I'll build the hierarchy where it belongs. The title buttons go under buttonsTitle, the mobile store buttons under MobileButtons, and the score screen under GUISCORE. GUISCORE holds the perk rows 1 to 5, the ten gloves, a levelUpGroup, an Achievements parent with achieve1 to achieve16, and the achievement description. In level 1 I'll add a baloonGroup. The gloves move out of level 1 and under GUISCORE, so they exist once and hide with the score screen. Leaving them in both places would create duplicate names for lookups.

I could write every parent and child out as separate Obj calls. There are dozens of blank children, though, so I'll add a small helper that creates a blank parent and blank named children and returns the parent. Obj already takes an optional parent transform and a list of script types, so the helper just builds on it. Children that need a script or a loop-generated name, like the gloves, perks and achievements, still go through Obj directly with the group's transform. The exact child names matter, because the scripts find them by name. I still need to check each name against what GUITitle2 and GUIScore actually look up.

A test should pin down the whole flow. Shortly after start, soundTitle is absent. After a few seconds it shows, and tweetScore does not. In play, tapping soundTitle finds nothing. At the score screen, with the player one scrap short of the next level, the level-up line appears. Tapping OK hides it, and a second tap on OK finds nothing. Going back from the score screen brings soundTitle back.